The internal helper wrappers in the SkinControl screen-capture and toolbar code have names that do not say what they do. RunCaptureStep only clears the drawing on an ImageProcessBox. GetCurrentScreenRect draws the cursor. A set of Get*Image helpers named for hover, press, border or shadow states actually supply the toolbar's save, undo, close, shape and brush icons. Anyone reading or editing the capture toolbar is misled about which icon goes to which button. I want each helper named for what it returns or sets, with no change in behaviour.

Right now this file holds a run of tiny NoInlining static wrappers that each forward to one member or one resource. RunCaptureStep calls ImageProcessBox.ClearDraw, and GetCaptureState returns GetResultBmp. GetCurrentScreenRect returns DrawCurToScreen. ApplyPreviewFlag, SetPreviewEnabled and SetPreviewActive call SetIsSingleSelectedButton, set IsSelected, and call SetIsSelectButton on a SkinButton2. SetPreviewImage calls SetImage. The parameterless image getters return resources from CCWin.Properties.Resources whose keys are unreadable, so the only clue to what each image is comes from where it is used.

The problem is only in the names. Wrapper names like "Preview", "Panel", "Hover", "Press", "Border", "Shadow" or "Glyph" point to visual states or roles that do not match how callers use these helpers. For example, the designer code passes GetDefaultResource to two 1-by-17 picture boxes, which are clearly separators. It also hands GetPanelImage to the arrowToggle button through SetPreviewImage. With names like these, someone could easily wire the wrong icon or the wrong selection flag.

I'll rename each wrapper after the member it forwards to, such as ClearDraw, GetResultBmp, SetIsSelectButton and SetIsSingleSelectedButton. Where the target is a property setter or a generic method, I'll use a plain verb: SetButtonSelected for IsSelected and SetButtonImage for SetImage. For the resource getters, I'll name each after the toolbar item it feeds, such as separator, medium size, out, finish, close, save, undo, brush, arrow, ellipse and rectangle. I'm not changing the wrappers themselves, for example by inlining the calls at each site. They keep their signatures, their NoInlining attribute and their bodies, so the only risk is at call sites, and the compiler catches those.

The edge case I need to watch is GetArrowImage. The name already exists and returns CxoKjw02ap, but after the rename GetArrowImage will return yio8fCMENR, and the old one becomes GetEllipseImage. Any caller that still says GetArrowImage will compile without complaint but show a different icon. So I have to check every existing GetArrowImage call by hand and move the ones meant for the ellipse tool over to the new name. Every other old name disappears completely, so any caller I miss will fail to build instead of silently doing the wrong thing.

Other code has to change along with this. The designer code that lays out thumbnailBox, previewBox, undoButton, redoButton, arrowToggle, hintButton and the rest needs its calls updated. A sibling helper file has its own misleading wrappers on ImageProcessBox, including the ShowSplitInfo, DotColor, LineColor, MagnifySize and MagnifyTimes accessors, Dispose, and the BaseImage setter. It's worth renaming those in the same pass so the capture code reads consistently. I should also search for reflection or string-based lookups of these names, although probably there are none, since they are internal statics.

For testing, the main thing to confirm is that nothing looks or behaves differently. The project should build, and each toolbar button should show the same image and have the same selected, select-button and single-select state as before. Both separators should still show their thin image. Clearing the drawing and getting the result bitmap should still work on the ImageProcessBox. A quick check that each renamed getter returns the same resource it did before, with special attention to the arrow and ellipse tools, would confirm the GetArrowImage swap is right.